Some comments in the settings screen code contradict themselves or the code. One claims that setting the seasonal dropdown value fires no handler, and then says the opposite. Another says OnHide clears only button listeners. The comments should state plainly and correctly what happens, so readers are not misled.

The comment above the assignment to view.SeasonalDropdown.value is self-contradictory. It opens by saying the assignment fires no handler because the listener was added just above. It then trails off and admits the listener is already attached, so OnSeasonalDropdownValueChanged does run and returns at once when the index matches the current season. That admission is the behaviour the code relies on. I'll reduce the comment to that one clear statement. The code stays the same: the early return on a matching index is what keeps this assignment harmless.

The comment near view.PuzzleButton.OnPointerClickAction says OnHide clears only button listeners. My understanding is that OnHide removes dropdown listeners too, though I should confirm that in OnHide before committing to the wording. The point still stands: this is a pointer event on a TouchInteractionReceiver, so the += subscription is left in place there. I'll reword it to name both kinds of listener and keep that caveat. Nothing here changes behaviour, so there is nothing for a test to pin down.